Portal objects currently store their list-view row index in a field. That copy goes stale when rows are removed, re-sorted or rebuilt. The portal dialogs should find each portal's row from the list controls themselves, so selection and grey-out stay right no matter how the lists change.

Right now, when I fill HostPortalListView and TargetPortalListView, I write the index returned by Items.Add into iItemNumber on each hbaPortal or targetPortal. Every ListViewItem already carries its portal in Tag, so that index is a second copy of something the list already knows. It only holds while the list's order stays fixed. The initiator checklist in this same change has the same kind of duplication: a listItems collection mirrors InitiatorsCheckListBox.Items, and it is being replaced by reading the control's Items directly. I want the portal lists to follow that pattern.

My plan is to stop assigning iItemNumber and add each item without keeping the returned index. The harder part is everything that still reads iItemNumber. GreyOutConnectedTargetPortals probably does, along with any selection or removal code. Those callers need to find the row by walking Items and matching Tag instead. Once nothing reads the field, it can probably be removed from the portal classes. A test should check that grey-out and selection land on the correct portal after the lists are refilled.